The job options form that saves duty roster status-change settings reads the status id through a duty-roster-specific property name. The status entity now exposes its identifier under a general name, so this form no longer builds. The form must save the same ids as before.

When the job parameters are valid, the save path copies the enabled flag, the new status id, the passed number of days and the required current statuses into jobSettings. The required statuses are stored as one id string built with JoinIdString. Both id reads use DutyRosterPeriodStatusId. Since the status type now names its key StatusID, those two member accesses are the only ones here that break. I'm only renaming the accessed property. I'm not adding a mapping layer or a compatibility alias, because the value and its meaning stay the same and the stored settings format should stay as it is.

I still need to search the rest of the project for remaining uses of DutyRosterPeriodStatusId, for example where these settings are loaded back and matched against statuses. A test should check that saving writes NewStatusId and the joined RequiredCurrentStatusIds string with the same values the old property produced, including an empty required-status list.